The model builder cmdlets such as Initialize-VcfPackage, Initialize-VcfNtpServer, Initialize-VcfOidcSpec, Initialize-VcfPage, Initialize-VcfPackageSpec and Initialize-VcfNtpConfiguration are wired to the SDDC Manager binding library. They should build and return the Cloud Builder binding model types instead. Today they cannot feed Cloud Builder calls. Their cmdlet names and parameters should stay the same, and their debug output should name the correct target type.

InitializeVcfPackage aliases `bindings` to LorvaRio.Vcf.SddcManager, so `new bindings.Model.Package()` and the OutputType attribute both resolve to the SDDC Manager model. The WriteDebug text names that type too. The cmdlet attribute uses VerbsCommon.Initialize, but PowerShell keeps the Initialize verb constant in VerbsData, so that reference is wrong. The file also imports Interop, Interop.V1, CmdletHelpers, Common.Authentication, the argument completers and a `vmodl` alias. A plain object builder probably uses none of these, and they would tie the file to assemblies it doesn't need. That is worth confirming when I build.

I'll repoint the `bindings` alias to LorvaRio.Vcf.CloudBuilder rather than fully qualifying each type. That way the body, the OutputType and the `new` expression carry over unchanged. I'll correct the verb to VerbsData.Initialize, which leaves the visible name Initialize-VcfPackage as it is, and drop the unneeded usings. The C# namespace stays EvteTo.Sdk.Vcf.SddcManager.Model, and only the debug string changes to name the CloudBuilder type. The sibling builders need the same treatment, and the project probably needs a reference to the Cloud Builder bindings assembly. A test should check three things: Get-Command still finds Initialize-VcfPackage, the returned object is a LorvaRio.Vcf.CloudBuilder.Model.Package, and the name and version parameters land on it.